When the axle limits are cleared, the parallelism and twinsteer limits keep whatever values they had before. Only KPI, TOOT and the other limits go back to the "none" state. A cleared limit set should show no parallelism or twinsteer limits, so stale values do not carry over into the next measurement or display.

The clear routine resets the limits by setting each to -10000.0 with EnumLimitType.None in degrees, once for true and once for false. In the block right after the KPI reset, the same four calls appear again: SetLeftKPI and SetRightKPI for true and false. That repeat reads like a copy-paste slip. The block was meant to clear parallelism and twinsteer, so those two limits are never reset. The fix is to replace the duplicate block with SetParallelism and SetTwinsteer calls, using the same sentinel value, limit type and unit. I will not add a separate reset path. Keeping the one sequence uniform makes a missing limit easy to spot.

Another control has the same duplicated block in its clear method, using ClearUnit, so it needs the same correction. I still need to check that SetParallelism and SetTwinsteer exist on both controls with signatures that match. A test should call clear after setting parallelism and twinsteer to real values. It should then assert that both the true and false variants report None and no longer show the old values, and that KPI and TOOT are still cleared.